The path helpers in the RMMVScriptSpliter splitter are named `I` and `O`. At each call site that hides whether a path points into the backup directory or into the live script directory. A misplaced copy or read could overwrite originals, so the names should say what they are for. Behaviour must not change.

Today `I(s)` joins `JsDirBackup` with `s + JsBackupExt`, and `O(s)` joins `JsDir` with `s + JsExt`. They are used in four places. `Keep` copies from the backup location to the script location. `SplitFile` reads its source text from the backup location and writes each section to a script path under a subdirectory named after the file. Read cold, `File.Copy(I(file), dest)` says nothing about direction. "Input" and "output" are also a weak mental model, because they do not say which directory each path is in. I'll name the helpers after what they return, `BackupPath` and `ScriptPath`, rather than renaming them to `Input`/`Output`.

This is a pure rename. The bodies stay identical and the methods are private, so only call sites in this class need updating. I should still search the class for any other `I(` or `O(` uses so none are missed. Nothing new needs testing. An existing split-and-keep run should produce the same files in the same places as before.